In this map test, the birth world's town part ID is parsed from `D.allWorldDate[D.birthWorldId][101]` twice: once for the refused departure and again for the real trip. The two copies could drift apart and make the test hard to follow. The test should read the town part once and use that same value for both travel attempts and for the final arrival check.

Right now the test parses `D.allWorldDate[D.birthWorldId][101]` inline for the first `Travel` call, the one that should be refused with "You can set out only from a station." Later, after the station is built and the turn-change image clears, it parses the same entry again into a local `town`. That local feeds the second `Travel` and the `D.mianPartId == town` condition inside `RunUntil`. Both reads name the same town. I'm not sure the entry stays unchanged while the station is built, but it probably does. Either way, the test means to go to one destination both times.

I'll parse it once into `townPart` before the first travel and reuse it for the refused attempt, the real trip, and the arrival predicate. I choose `townPart` over `town` because the value is a part index, like `part`, not a town object. This changes no behaviour unless building the station rewrites entry 101, and if it does, pinning the first value is what the test wants anyway. The test should still check the refusal message, the station's base data `{1, home}`, and that `D.mianPartId` reaches `townPart` with movement finished and scene 3 loaded.